Under Mono, the company selection dialog does not work properly. The companies grid shows empty cells instead of the company names. Pressing Enter in the list also moves the highlight down a row, so the returned company is not the highlighted one. Both should behave as they do on .NET, and a test should cover them.

At the moment the dialog assigns `_cl.Companies` to `CompaniesBS.DataSource` and relies on the grid already being bound to that BindingSource. Mono's DataGridView apparently keeps the property bindings of the designer's type until it is bound again, so the cells stay empty. To fix this I will detach the grid's DataSource, set the BindingSource, and then reattach the grid.

For Enter, the KeyDown handler on `CompaniesList` sets `e.Handled`, but Mono's grid still moves down a row. I will move the handler to the form and turn on KeyPreview. That way the key is handled before the grid acts on it. The handler then also needs a check that `CompaniesList.Focused` is true, so Enter in other controls such as the base-folder text box does not close the dialog.

The existing test already shows the dialog. I will extend it to check that the first row's `companyNameDataGridViewTextBoxColumn` shows "Lagerbolaget AB". Then I will focus the grid and feed a WM_KEYDOWN Enter message through Control's non-public WndProc. After that, DialogResult should be OK and SelectedCompany should still be Lagerbolaget AB. That pins down both the binding and the no-row-move behaviour.